When a configuration file deregisters a keyword with DEREGISTER_KEYWORD(name), the parser also treats that text as a REGISTER_KEYWORD call. The keyword gets registered as well as deregistered, so the result depends on processing order and is wrong. REGISTER_KEYWORD should be recognised only when it stands as its own word.

The s_regexREGISTER_KEYWORD pattern searches for the literal REGISTER_KEYWORD followed by a parenthesised name and optional comma-separated values. It has no anchor in front, so it matches anywhere in the input, including inside DEREGISTER_KEYWORD(foo). In that case it captures "foo" as the name with no values, which is a valid register match. So every deregistration is also read as a registration. The same goes for any longer identifier that ends in REGISTER_KEYWORD.

I'll put a word boundary before the keyword in the register pattern. A preceding letter, digit or underscore then blocks the match, while start of line, whitespace and punctuation still allow it. This is the smallest fix. A negative lookbehind for "DE" would only cover one prefix. Filtering matches in the calling code would spread the rule out of the pattern. The deregister pattern is a separate question that still needs a look, because it has the same unanchored form. A test should check that DEREGISTER_KEYWORD(foo) gives no register match. It should also check that REGISTER_KEYWORD(foo, a, b) still matches at the start of a line, after spaces and after a semicolon, with the same name and values captured.